In the audit mask parsing, the value read from "effauditmask" sits in a local named `num`, which tells a reader nothing while the bit-splitting comments talk about an audit mask. It should carry a descriptive name so the success/failure split reads clearly. Parsing behavior must not change.

When the "effauditmask" element is read, the code reads a string and leaves the value at zero if that string is null or empty. Otherwise it converts it with XmlUtil.ToUInt32. It then derives SuccessAuditMasks from the even bits (masking with 0x55555555) and FailureAuditMasks by shifting right one and applying the same mask. The comments around it already explain everything in terms of an audit mask, but the local is called `num`. That makes the two mask expressions harder to check against the comments. Renaming it to `auditMask` fixes this. I'm not restructuring the block or pulling out a helper, because the logic is short and well commented; only the name is unclear.

This is a pure rename inside one case block. The empty-string guard, the constant, and the operator order in `auditMask >> 1 & 0x55555555` all stay exactly as they are. In C#, shift binds tighter than &, so the result is unchanged. A similar rename of `val1` to `applicationNameValue` goes along in the session setup code. An existing or new test can pin down the behavior: the comment's example 0b1110 should give success 0b0100 and failure 0b0101, and an empty element should leave both masks zero.